The maximum relative temperature correction field rejects an entry of exactly 0, though the minimum correction field accepts 0 and the range message names 0 as the lower end. Zero should be accepted on both Enter and on leaving the field. Values from 0 up to 199.99 should pass, and negative values should still be refused. This should hold consistently across all forms that carry this field.

Today both the Enter-key handler and the leave path test Tb_Temperature_MaxRelativeTempCorrection with an XOR: the value is at most 199.99, XOR the value is at most 0. For a positive value up to 199.99, the first test is true and the second is false, so the value passes. For 200 or more, both are false and it fails. For a negative value, both are true and it fails. Exactly 0 also makes both true, so it is rejected. That is the off-by-boundary bug. The smallest fix is to make the second test strictly less than 0. Zero then gives true XOR false and passes, and negatives still give true XOR true and fail.

I'm keeping the XOR form rather than rewriting it as an explicit range check, so this matches the sibling forms, which get the identical edit. The comment above the Enter check also needs updating, because it currently says that 0 is rejected. A test should pin 0 and 199.99 as accepted, and -0.01 and 200 as rejected, on both paths. A value of 0 should be written as 0 hundredths.